Issue 40: the player's missiles (M1 in a new game, or a saved M2) do not behave as they should. They should turn towards the ground point ahead and burst on a ground unit that the stage holds in their line, dealing the missile damage so the unit falls. Today they never strike those units, so missiles do nothing against ground targets.

Once the missiles really fly ahead to the ground point and burst on what lies in their line, this stage-run test will no longer measure what it means to. It now waits out the boss's SlowDown markers and then simply runs 8 s with the helicopter in line with the boss's part. With working missiles, the part would probably die within that time, before Wave_01 spawns at z 7050. The assertions about the wave, and the later claim that the player's gun killed the part, would then no longer describe the boss sequence. The aircraft tests have the same problem with a fighter placed in the gun's line.

I considered making missiles skip bosses, but that would be wrong game behaviour. Instead the test holds the helicopter aside, at x 40, for those 8 s so the part is out of the missiles' reach while the wave comes. It then steers back to x 0 for 3 s, and the player's fire, no longer only the gun, kills the part. I'll reword the comment and the message to match. The helper that steers the helicopter sideways for a time probably belongs in the shared Scene base, and that needs a look. The new missile test should pin the missile's heading, where it bursts, the damage it carries (MISS_DAMAGE) and that the unit falls.